The tile database access class is hard to maintain because most of its private fields and several helpers have unreadable names. It is unclear which field holds the languages, materials, formats, brands and other static collections, which caches the table list, and which caches per-table column names. Anyone changing caching, static-table loading or the structure upgrade has to trace every use to learn what a field means. I want every part of the class to use meaningful names consistently, with no change in behaviour, so future fixes are safer and reviews easier.

The class is split over several files, and they all share the same private fields. GetTables lazily fills a list of table names into a field and returns it. The structure upgrade nulls that same field in its finally block, so the next GetTables call reads the tables again. GetTableColumns keeps a dictionary from table name to a column list built from the schema rows. The method that takes languages, materials, tile types, destinations, infos, series, formats, colors, price units, price groups, packings, usage areas, 3D profiles and brands just stores each one in a field. The public properties in another file then return those fields. None of these field names says what the field holds, so the fault is readability, not logic.

I am renaming these fields to match what they hold. The static collections take the parameter names: languages, materials, tileTypes, formats, brands and so on, with profiles for the 3D profiles. The table-list cache becomes tempRestoreDirectories, since the upgrade's finally block clears it under that name. The column cache becomes realTables. Because this is a partial class, one file can't be renamed alone. The property getters, the loaders that publish series, seriesGroups, priceGroups, packings and formats, the upgrade chain's ConvertDBStructureToVersion_* calls, and helpers such as LoadSeriesGroups and ExtractNewID all have to move together, or the build breaks. I'm choosing a straight rename over wrapping the old fields in new properties. Keeping two names for the same state would defeat the purpose.

The image-usage check now calls GetCountQuery instead of ExecuteCountQuery. I still need to confirm that GetCountQuery exists and returns the same count, so the non-zero test keeps its meaning. In the setter, this-qualified names now match the parameter names, except profiles, which takes profiles3D. Every other assignment must keep this., or a parameter would just be assigned to itself and the fields would stay unset.

Tests should pin down that behaviour is unchanged. GetTables should return the cached instance on a second call and re-read after the upgrade clears it. GetTableColumns should query the schema once per table. Each property should return exactly the collection passed to the setter, with Profiles3D returning the profiles3D argument. The image-usage check should still report true when a matching reference exists.